Inside the DRAREREX.Framework.UI namespaces, partially qualified references such as `System.Collections.Generic.List` are fragile. Once anything named `System` is reachable from an enclosing namespace, they resolve to the wrong place and the UI controls stop compiling. These references should always bind to the framework's root `System` namespace, with no change in behaviour.

This rules view returns `System.Collections.Generic.List<GuiMacroRule>` from `GetPositiveRules` and `GetNegativeRules`, and builds its status string from a `new System.Collections.Generic.List<string>`. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. A namespace or type called `System` under `DRAREREX.Framework.UI...` would therefore probably capture these names, and the compile would fail. I still need to check which declaration makes this a real problem. The same pattern shows up in many sibling rule views. It also appears in `using System.Linq` directives placed inside the namespace block, in `System.Func`, `System.OperationCanceledException` and `System.Object.Equals`, so every one of those needs fixing as well.

I could rename whatever causes the collision, or add aliases. But prefixing each reference with `global::` is mechanical, keeps the meaning exactly the same, and does not depend on how the rest of the namespaces change. The check that matters is a clean build of every affected control. Return types and the status output should stay the same.